Every test class in the suite carries its own copy of the same small helpers. There is a private `M` property that returns `GameModel.instHack`, and often a `Frame` cast of the main window's content pane or a `CloseAll` routine as well. The copies have already started to drift. One test class waits 1 second after closing windows and another waits 0.5. The model accessor is named `M` in some classes and `model` in others. I want one shared place that every test uses to reach the game model, the main frame and window cleanup, so the tests read the same way and stay consistent.

Right now each test class declares a private static getter for the game model. In ModelTests, LobbyTests and QuizTests it is `M`, returning `GameModel.instHack`. TrainingTests has an expression-bodied `model` doing the same thing. LobbyTests and QuizTests also each cast `GameBoot.main.contentPane` to `UIMainFrame` under the name `Frame`. Several classes define their own `CloseAll`, which calls `WindowManager.CloseAllWindowWithout(WindowId.MAIN)` and then pumps the engine. Lobby and Quiz pump it with `Engine.Run(1)`, Training with `Engine.Run(0.5f)`. The tests already share a fixture, `GameBoot`, which exposes `main`, `RunHost` and `RunUntil`. That makes it the natural home for these accessors, and it means test code only has to touch one project type.

The root problem is duplication. Every class that needs the model re-derives it from a singleton hack. If the way the model is obtained ever changes, every class has to change too. The 1-second versus 0.5-second wait is exactly the drift that copy-paste produces. I'll give `GameBoot` static `model` and `frame` members and a static `CloseAll`, then point every test at them. In this file that means replacing every `M.` with `GameBoot.model.` and deleting the local getter. That covers sign-in, the quiz timer, devourer unlock and level-up, and the coin checks.

I thought about a common base class for the test classes. But these classes take `GameBoot` through their constructors, which suggests `GameBoot` is an xUnit fixture. Statics on the fixture work without touching inheritance, and they also fit static helpers like `Own` and `Item` that have no instance to go through. I also thought about having tests call `GameModel.instHack` directly. That would spread the hack further instead of containing it.

The shared `CloseAll` needs a single engine step, which means Training's half-second wait and Lobby and Quiz's one-second wait can't both stay. I have to check that any Training test relying on 0.5 seconds still behaves, probably fine since the longer wait only lets more frames run. Training also had a `Closed(WindowId)` helper wrapped around `RunUntil`. I need to confirm whether its callers move to a shared version or inline the wait. `ExpendModel.instHack` is used the same way in this file, in `SecondLaunchReadsTheSaveBack`, but no shared accessor is planned for it yet. I'll leave those calls as they are for now.

For `GameBoot.model`, I should decide whether it reads `GameModel.instHack` on every access or caches it. Tests like `SecondLaunchReadsTheSaveBack` run the host again through `RunHost`. If the model instance gets recreated there, a cached reference would go stale. A getter that re-reads each time keeps exactly today's behavior. `frame` should be a re-reading getter for the same reason, since `GameBoot.main` may change.

No new test is needed. The existing assertions are the check, and they must pass unchanged: first launch reports `Is1stInitall` and owns business 1 but not 10, saved level and coin text round-trip through the lobby screen, level 25 triggers the achievement-stage message, and sign-in wraps from day 7 back to 1. If the suite passes with identical assertions after the swap, the new accessors resolve to the same objects the old ones did.